On a day when a driver changes vehicle, the movement reports (the day report and the all-vehicle report) can show the wrong times for each vehicle. The vehicles come back from the database in no fixed order, and when the later vehicle comes first, its row does not get its own start, end and duration. Each vehicle used that day should get its own row with its own times, whatever order the vehicles are stored or loaded in. Without this, the daily driving record is wrong and cannot be trusted for checks.

The report loads the driving activities with their followers and then loads the vehicles through Vehicle.LoadVehicles for the user, the date range, the report time and an optional plate. It passes both to MovementExternalRidesReport.CreateMovementCollection. That method walks through the vehicles assuming they are sorted by start, meaning VuFirstUse in the report's time reference. LoadVehicles does not promise any order. On days with only one vehicle this never matters, which is probably why it has gone unnoticed. With a vehicle change, a later vehicle that comes first in the list can take the wrong stretch of driving, or the rows end up with mixed-up times.

I could add an ORDER BY to the query in LoadVehicles, or sort inside CreateMovementCollection. Both are shared code, and I would still need to check every other caller to be sure a new order does no harm. It is smaller and clearer to sort at the point in the report where the assumption applies. I take the loaded VehicleCollection, rebuild it ordered by VuFirstUse, and leave a short comment saying why. A null collection is passed through as it is. OrderBy is stable, so vehicles with the same first use keep their relative order. I sort on the value as loaded with reportTime, so the order matches the time reference the collection is built in. I still want to check whether other reports pass vehicles to CreateMovementCollection without sorting them.

The test fixture only covers single-vehicle weekdays, so it needs a day with a change. ChangeDay is 1 April 2024, a Monday. Its activities are rest from 00:00, driving at 06:00, rest at 10:00, driving at 10:45, rest at 14:45, driving at 15:30 and rest at 19:00. AG77120 covers 05:25 to 14:50 and KN-RB512 covers 15:20 to 19:05, so each vehicle's window brackets its own driving with a small margin. I save KN-RB512 first on purpose, so the order the rows are stored in, and probably the order they come back in, is the wrong one.

To avoid repeating the Vehicle setup, I move it into a SaveVehicle helper. The odometer becomes a field that each saved vehicle moves on by 300, as it did before. The existing weekday loop has to skip ChangeDay, so it gets the condition d < ChangeDay. Otherwise that day would also get a ZH12345 vehicle from 05:50 to 21:00, which would overlap both new vehicles and make the test meaningless. The working-day loop already runs over all distinct activity dates, so ChangeDay gets its working day with no extra work. The earlier weeks keep the same plates and times.

The test runs both MovementDayReport and MovementAllVehicleReport for ChangeDay in UTC and extracts the FahrtenRapport PDF text. It joins the text with "|" and checks for "01.04.2024|06:00|14:45|08:45" and "01.04.2024|15:30|19:00|03:30". This pins down that each vehicle's row has its own start, end and span, with the 45-minute break counted inside the first span. It also checks that "12:15" appears as its own text item, which is the two spans added together and probably the day's total. That total would also be wrong if the times were split the wrong way between the vehicles.

The existing assertions for BreachWeek and GoodWeek stay as they are. The single-plate report still has to show only BE999 on 7 and 8 March.